The menu button handlers across the command module are cluttered with explicit casts to Image, or to the fully qualified System.Drawing.Image, every time they call SYS_Display.imageResource. This includes the four navigation handlers for Setup01, Setup02, Setup03 and Exit in this config menu. The casts add noise, the spelling differs from file to file, and they hide the actual type the resource helper hands back. The goal is for every picture-box assignment to take the helper's result directly, with the same appearance, sounds and menu behaviour as today.

Each navigation handler here looks up a PictureBox through DSP.currentMenu.controlMatrix and disposes its current image. It then assigns the result of SYS_Display.imageResource with the "_DOWN" resource name, refreshes the control and plays the key-press sound. The only thing I want to change is the "(Image)" prefix on that assignment. The same pattern appears in the other config menu, the balance handlers, the graph-clear yes/no buttons, the shorten, lengthen and go buttons, and the help screen setup. Some of those spell the cast "(System.Drawing.Image)". So I'll sweep all of them together rather than leave the codebase half-converted.

Dropping the cast is only correct if imageResource is declared to return Image, or a subclass such as Bitmap that converts implicitly. If it returns object, every one of these lines stops compiling. So before touching the call sites I need to look at its declaration and adjust the return type there if necessary. I prefer tightening the helper's type over keeping casts at dozens of call sites. Keeping them would repeat a runtime check that the type system can do once. A null return behaves the same with or without a cast, so nothing changes there. The Dispose-then-assign order, the resource names and the sound flags all stay exactly as they are.

Once the casts are gone, the `using System.Drawing` directive in some files may be needed only for other types, or not at all. I'll leave it unless the compiler flags it as unused. There is no behaviour to pin down beyond a clean build. What a test should confirm is that pressing each navigation button still swaps in the "_DOWN" image on the right control. A quick check that imageResource returns a non-null Image for one of these names, such as "PIC_BUTTON_Config_NavExit_DOWN", would catch any mismatch in the helper's return type.